The in-workout HUD panel draws a solid background in every workout. For Google Map and video workouts, where the scenery shows behind the panel, the background should be translucent. The panel's view model needs to say whether that applies to the current workout.

The HUD view model currently exposes Configuration from localSettings and a WorkoutID. Nothing in it tells the view whether the current workout's content sits behind the panel, so the view cannot choose a translucent background. I'll add a read-only boolean that is true when the container's workout has IsGoogleMap set to true, or when IsVideoWorkout() returns true. IsVideoWorkout is an extension method, so I need the Shire.Core.Extensions using. It makes sense to read the workout from workoutSettings.WorkoutContainer, since the related view models are moving to that source too.

Each link in the chain can be null, for example before a workout is loaded. So I'll use null-conditionals and compare to true, which makes a missing container or workout mean opaque. The value is computed on each read and raises no change notification, so the view should probably read it after the workout is set. Tests should cover map, video, plain and null-container cases.